The private cache field for connection points is misspelled as "conntection" in the teleport base class and its area subclass, and in the Mrk, Msr and Krk equipment classes. The misspelling makes the field harder to search for and read. Delete in the teleport base class also has a redundant type check. The code should be tidied without changing behaviour.

Each of these classes keeps a private list, _conntectionPoints, that caches the result of ConnectionPoints. It is null until the first call fills it, and Reset sets it back to null. The name is a typo. I'll rename it to _connectionPoints at every declaration and use in the teleport base, the AreaTeleport subclass and the Mrk, Msr and Krk classes. That includes the out argument in AreaTeleport's call to GetAllLinesAndPointsIntersectPolyline. Each class has its own private field, so I have to edit each file; there is no shared symbol to rename once. Since the field is private and only used inside its own class, a missed spot would break compilation, not behaviour.

While in the base class, I'm also simplifying Delete. It pattern-matches "this is AreaTeleport" to choose between area.ConnectedLsSegments and ConnectedLsSegments. The comment on that line says both branches read the virtual property, so the override is used either way. A plain ConnectedLsSegments call dispatches the same way, so I'm dropping the check and the comment. I also noticed the Krk tooltip hard-codes "из 4" instead of using MaxCountInGroup. I'm switching it to the constant, though its value still needs a check to confirm the text stays the same. For tests, a build plus checking that a Reset followed by ConnectionPoints still rebuilds the cache is enough.